The rambler task-progress code in this file declares an integer as zero and then overwrites it with a floor of miles travelled, under the vague name tempDist. It should read as a single clearly named value while Task11 progress stays exactly the same.

Right now the code adds the distance since _RamblerOldPosition to the stored "TaskTraveledDist" float. It then declares `var tempDist = 0`, which infers int, and on the next statement assigns the floored result of that total divided by GameConstants.OneMileInUnits. The initial zero is dead. The name says nothing about the value, which is a whole-mile count that is passed to SetTaskStep for Task11. I plan to fold this into one declaration with an explicit int and a descriptive name. I'm choosing milesInUnits.

Behaviour does not change. Mathf.FloorToInt returns int, so the type is the same. The PlayerPrefs read, the divisor and the old-position update all stay as they are. This matches the renames in the same cleanup, such as t_b1/t_b2 in EnemyForms and q/pos2 in PlayerQuest. A test only needs to confirm that Task11 still gets the same floored mile count for a given accumulated distance.